Printed board labels sometimes carry wrong data. When several boards are tested one after another, the firmware name on a label can come from an earlier run instead of the board just programmed. The address part is also unreliable: the address ID sent when registering the programming on the server and the address text printed on the label do not clearly come from the same selected address. Each run should start clean, and both the registration and the label should reflect the current board's firmware and its chosen address. Otherwise labels and server records disagree with the hardware.

At the start of a test run the code hides BtInfo, clears FWID and creates the protocol and log. It does not clear FWNAME. In CreateLabel, FWID (with its last character trimmed) goes to the server as id_firmwaru. FWNAME, with the "L:\WORK-Elektro\ISO\FW\" and "VYROBA\" prefixes stripped, goes into line3 of the label. Because only FWID is reset, FWNAME can keep whatever the previous board left behind. If it is built up per flashed firmware the way FWID probably is, it may even keep growing. So the fix is to clear FWNAME in the same reset block as FWID, so the two always describe the same run.

The address comes from two separately named fields. addressID goes into id_adresace in the nahran_fw_do_dps request, and DPSADDRESS is printed after "ADR:" in line2. I want one selected address to have an id and a display value that are set together, named ADDRESSid and ADDRESSvalue. CreateLabel then reads that pair. I could instead keep both old fields and try to keep them in sync, but that is the same problem in a new form. The two old names would have to be assigned in matching places and could drift apart. I still need to find every place that sets or reads addressID and DPSADDRESS, probably in this form and others, and move them to the new fields. If anything is left pointing at an old field, the build either fails or silently uses stale data.

One edge case is an empty FWID. The existing length check already sends an empty id_firmwaru in that case, and with the reset FWNAME will then also be empty on the label. A test should run two boards in a row with different firmware and check that the second label shows only the second firmware name. It should also check that the request's id_adresace and the label's ADR text both match the address chosen for that board.